The singleton base class decides whether the application is quitting by asking the engine host. Game code should not rely on that host: a singleton should learn of the quit from Unity's own quit message, so that reads of Instance made from OnDestroy during shutdown still return null and do not bring the manager back.

Today the Instance getter of SingletonMonoBehaviour<T> returns null once EngineHost.IsQuitting is set. This covers the case where Unity sends OnDestroy to everything on quit and a handler reads Instance, which would otherwise resurrect the manager. I want the singleton to keep its own static quitting flag instead. It becomes set from a protected virtual OnApplicationQuit, because Unity sends that before it destroys objects. Each closed generic type has its own static, so each singleton type sets its flag through its own live instance. A type with no instance at quit probably keeps a false flag, which is worth a look. Subclasses that already define OnApplicationQuit must override it and call the base method, or their flag never gets set.

Statics outlive a session inside one process, which a real player never does. So the test harness has to clear every singleton's flag before it boots a new session or a debug scene. Doing this through reflection over the SingletonMonoBehaviour<> bases avoids listing each type by hand. Tests should check two things: Instance is null after the quit message, and Instance works again in a fresh session started in the same process.